The MMDC configuration dialog view keeps its main controls in private fields with unclear names: bjk, bjl, bjm and bjn. Anyone reading or maintaining the layout code has to trace each assignment to learn that one holds the view itself, one the data grid of configuration values, one the busy overlay layout and one the activity indicator. The fields should get descriptive names that say what each control is, so the layout is readable and later work on the dialog is less error-prone. Runtime behaviour, bindings and visual layout must not change.

Today InitializeComponent in MmdcConfigurationView builds the whole dialog in code. It stores this in bjk. It creates an SfDataGrid in bjl and binds it to ConfigurationValues. It creates an ActivityIndicator in bjn, binding both its running state and its visibility to IsBusy. It wraps that indicator in a StackLayout in bjm, whose visibility is also bound to IsBusy. It then places the device name label, the grid, a horizontal row of Read, Write and Done buttons, and the busy layout in the content stack. The code works, but the field names say nothing, and a reader has to follow each one to its construction to learn its role.

The fix is a pure rename of the four fields to names that describe the control: ConfigurationView, ConfigurationGrid, BusyLayout and BusyIndicator. I use PascalCase, probably the style generated XAML fields follow for named elements, and it keeps them easy to tell apart from the local variables such as doneButton and readButton. I'll keep the fields private and keep their types, order and assignments exactly as they are. That way construction order, bindings and child order in the content stack stay identical. I considered turning the busy pieces into locals, since they seem to be used only during layout. But the class is partial and implements IDisposable, so Dispose or other members may use these fields. A rename is the lower-risk change.

Because the class is partial, the main thing to check is every other use of the old names. That means the other part of MmdcConfigurationView, probably its Dispose and any event handlers that touch the grid or the busy overlay. Each reference to bjk, bjl, bjm or bjn there has to change too, or the build fails. I also need to make sure no new name clashes with an existing member. ConfigurationView and BusyIndicator are plausible names for properties elsewhere in the class or on DialogViewBase, so both the other partial part and the base class still need a look. I don't expect reflection or string-based lookups of these field names, but a quick search for the old identifiers across the project is cheap insurance.

There is no behaviour change, so the main safeguard is that the project compiles with every reference updated. A UI or smoke test could confirm that the dialog still shows the device name, the grid bound to ConfigurationValues, and the three buttons. It should also check that the busy layout and indicator appear only while IsBusy is true. If the view can be created in a test, asserting the content's child order and the grid's ItemsSource binding would lock in that the rename changed nothing.